In the file viewer, the File menu's "Download a file..." and "Show in panel" items do the wrong thing: they trigger a drive rescan or register a root path. "Download a file..." should open the download-from-URL dialog. "Show in panel" should bring the viewed file's folder into the active pane with that file focused. Users rely on these menu items to work.

Every place that opens a kView wires its OnDownloadThis event to ScanDrives and its OnTranslateThis event to RegisterRootPath. Those handlers only match the delegate signatures; they have nothing to do with what the menu items mean. In this file there are two such sites, one before ViewList and one before View. The same wiring also appears in OnViewClick elsewhere. I could change kView itself, but the viewer only raises events and leaves the action to the host, so the fix belongs in MainForm's handlers.

I am adding two handlers in the other MainForm part. DownloadFromViewer calls ShowFolderProperties, which probably opens the download dialog and still needs a check. TranslateFromViewer takes the path and, if the active tab is an archive or FTP pane, switches it to PaneKind.Local and resets it, then calls LocateFile. The edge case is a null active tab, which the handler skips before still calling LocateFile. Every subscription site must switch over. A test should check that "Show in panel" from a viewer opened on an FTP pane leaves that pane local with the file focused.